The static constructor of MerkmalTypeMap builds its lookup arrays from a dictionary held in a local named `tmp`. The name hides what the dictionary is: the authoritative mapping from each MERKMALTYPE to its database ID. Give it a name that says this, with no change in behaviour.

In the static constructor I build a Dictionary<MERKMALTYPE, long> of type-to-ID pairs. From it I fill two arrays. The first is `toID`, which has a fixed length of 12 and is indexed by the enum value. The second is `toType`, sized to the largest ID plus one and indexed by ID. The local is called `tmp`, but it is not temporary scratch data. It is the single source of both arrays. Calling it `typeIDs` makes the two loops and the Max() sizing expression read correctly. The same cleanup is happening in the neighbouring files, where `tmp`, `a` and `tmpname` are being replaced with descriptive names.

This is a pure rename across the declaration, both foreach loops and the Select/Max call. The array sizes, the indices and the unassigned slots stay exactly as they are. I keep the existing comments about the 12-slot bound and about index 0 never being assigned. No test logic should change. The existing tests of the round trip between MERKMALTYPE and ID should still pass, including the case of unmapped slots returning 0 or the enum default.